When a stock in the "rebound confirmed" radar state climbs straight into the top of the indicator range, the radar keeps reporting a rebound and keeps growing the streak, and never signals profit-taking. It should flag likely or confirmed profit-taking there. The form's timer should also be released when the form is disposed.

In the `RadarState.ReboundConfirmed` branch, the only exit is the neutral band where `curr > -80 && curr < -20`. Every other value falls into the else branch, which keeps the rebound label and increments `StreakCol`. That includes values of -20 and above, which the indicator (probably a Williams %R-style scale) treats as the profit-taking zone. So a strong rebound that overshoots is still reported as a rebound. I add two checks ahead of the neutral one. `curr >= -10` moves to `ProfitConfirmed`, and `curr >= -20` moves to `WatchProfit`. Each uses the same labels and actions as the other profit states and resets the streak to 1. The order matters because -10 lies inside the -20 band. Values at or below -80 still stay in the rebound state.

Tests should pin down the exact boundaries -10, -20, -19.9 and -80. Separately, `Dispose` never frees `timer`, so it may keep ticking after the form closes. I dispose it when `disposing` is true, using `?.` in case it was never created.